The generated generic-instantiation helpers no longer build. Several internal static partial classes are now declared in more than one source file, and each declaration defines `EnsureInitialized` and the `Initialized` property. The compiler rejects the duplicate members. This affects the classes for the `IVectorView` of `AccountSwitcherAction`, the `IVector` of `IntendedSystemUse` and the `IVectorView` of `AccountSwitcherUser`. The project needs to compile again, with exactly one definition of each helper per instantiation, so that calling `EnsureInitialized` on these types still works at runtime.

This file holds a long run of partial classes in the generic-instantiation namespace. Each one exposes `EnsureInitialized`, which returns a static `Initialized` property that is set from `Init()`. Another file now also declares `Windows_Foundation_Collections_IVectorView_1_WindowsUdk_System_UserProfile_AccountSwitcherAction` and `Windows_Foundation_Collections_IVector_1_WindowsUdk_System_UserProfile_IntendedSystemUse`. That file supplies the same two members plus an `Init()` that returns true, with a comment explaining that no specialized helpers need registering. Because partial declarations merge, the members end up defined twice and the build fails. The same problem exists for `AccountSwitcherUser`, where a third file carries the stray copy.

I could delete either copy. I am keeping the declarations that sit next to `Init()` and its comment, because then the property initializer, the accessor and the reason `Init` is trivial all live in one place. Those copies also get reformatted to the block-bodied style used here, so the two files stay consistent. In this file I drop the two vector-related duplicates outright and leave the neighbouring `IIterable` and `TypedEventHandler` classes untouched.

I am also removing `Windows_Foundation_TypedEventHandler_2_WindowsUdk_System_UserProfile_UserStateMigrationManager__object` from this file. That class includes the `UnmanagedCallersOnly` `Do_Abi_Invoke` thunk, which forwards to `TypedEventHandlerMethods.Abi_Invoke` using `UserStateMigrationManager.FromAbi` and `MarshalInspectable<object>.FromAbi`. Before removing it I still need to check two things. The first is whether its `Init()` or some other declaration lives in a file I am not editing here. The second is whether anything calls its `EnsureInitialized`. A caller with nothing left to satisfy it would turn one build error into another. If the event handler instantiation is still used, the thunk has to survive somewhere; it cannot simply disappear.

Verification centres on a clean compile with no duplicate-member errors for these classes. Beyond that, a test should call `EnsureInitialized` on each affected instantiation and confirm it returns true. It should also exercise a real `IVectorView<AccountSwitcherAction>` and `IVector<IntendedSystemUse>` round trip, to show that WinRT.Runtime's generic method classes still serve those types without specialized helpers.